Several source files still carry using directives for namespaces that the project is dropping or reorganising: Search, UI.WebForms and its sub-namespaces, and UI.UserControl. These stale imports block a clean build and hide the real dependencies. Each file should import only what it actually uses.

This file imports Search, UI.WebForms, UI.WebForms.Fields.Attachment, UI.WebForms.Utils and UI.UserControl. From other files, those namespaces are probably going away or being emptied. Grid column types are moving into UI.WebControls, for example CompassColumn, and list configuration is moving into Configuration.WebViews. Some of the other files drop some of the same imports, and others drop UI.Controls, UI.Controls.Web and Resources instead. So the lingering directives here would probably fail to compile once the old namespaces no longer exist. At best they point readers at the wrong place.

I'm keeping ComInterop, UI.WebControls, UI.Pages, System.Web and System.Web.UI.WebControls, which the body still needs. The risk is that some type in this file still resolves only through a removed namespace, so the build is the real check. Any leftover reference has to point at its new home rather than keep the old import. There is no behaviour to test here. A successful compile with no missing-type errors is what proves it.